Sub-panel handlers created inside a dialog never receive per-frame updates. Only the dialog's own OnUpdate runs each frame. Any handler that needs per-frame logic has to be driven by hand from its dialog. Handlers created for a dialog should update every frame while both are shown, and stop once destroyed.

Right now EnsureCreate builds the handler, calls Load(parent) and sets its visibility. DestroyHandler calls OnUnload and clears the reference. Nothing connects the handler back to the dialog passed to EnsureCreate. The dialog only registers its own OnUpdate with XGameUI, so a handler's OnUpdate runs only if the dialog calls it itself. I plan to have each handler remember its parent dialog, cast to the new parent interface, and join that dialog's handler list on creation. DestroyHandler then takes it out of the list. DlgBase registers a wrapper Update that runs OnUpdate and then each visible handler. I considered having each handler register with XGameUI on its own. That would keep ticking while the dialog is hidden and would make the update order undefined.

Edge cases: if the parentDlg is not an IParentDlg, the cast gives null and the handler simply is not tracked. A handler destroyed during another handler's update is covered because the loop walks a copy of the list. Unloading the dialog clears the list. Tests should pin down four things: handlers update after the dialog, hidden handlers are skipped, and nothing is called after DestroyHandler or after the dialog unloads.